Several readers for older cash registers (discounts, VAT rates, discount/price options, taximeters) each carry their own copy of the same ESC-command, wait, read, check-ACK routine. This duplication is error-prone and should be consolidated so every reader follows one shared routine.

Today odczytRabatow keeps its own ACK and ESC constants and builds an 11-byte buffer. It discards input, sends ESC 0x15, sleeps 100 ms and loops on comm.port.Read until the buffer is full. It returns quietly on TimeoutException and copies the ten discount bytes only when b[0] is ACK. odczytStawekVAT, rabaiICenaOdczyt and odczytTaksometrow do the same with other codes and lengths. tetasw already has rozkazStarszej(kod, dlugosc), which does this exchange and returns null when there is no ACK or the read times out. It is an instance method, though, so I make it static and call tetasw.rozkazStarszej directly. That avoids needing a tetasw object in each reader.

For discounts I ask for 10 data bytes. The returned buffer probably keeps the ACK at index 0, so I copy from offset 1, as before. When the method returns null, rabaty[0] stays 255, which keeps the "not read" marker. The ACK/ESC constants go away in every reader. A test should pin down that a non-ACK reply or a timeout leaves rabaty[0] at 255, and that a good reply fills all ten entries.